The paint tests are untidy. The helper that reads the saved paint texture only returns a count of painted texels. Because of that, the stroke test loads CustomTexture0.png a second time by hand to check for the green colour. The comments also carry "Job N" labels that mean nothing to a reader.

I want one helper that gives back the painted texels themselves, so that every test checks the saved paint the same way. Assertions about "no paint" should say so directly, and the comments should just describe the behaviour being tested.

Today `Painted(GameRun run)` loads CustomTexture0.png from `run.Data` into a Texture2D and returns `GetPixels32().Count(p => p.a > 0)`. Because it returns only a count, `StrokeIsPaintedAndSaved` cannot use it. That test repeats the file read and texture load inline, then asserts that some pixel is exactly 255 alpha with RGB 16, 235, 16. Other tests compare the count to 0 or check that it is over 1000. The duplication is the real problem. Two copies of the load logic can drift apart, and the colour check runs over all pixels rather than the painted ones.

I'll change `Painted` to return `Color32[]`, keeping only the texels with `a > 0` via `Where(...).ToArray()`. The stroke test then becomes `Assert.Contains(Painted(run), predicate)`. Since the green pixel has alpha 255, it always passes the `a > 0` filter, so narrowing the search set cannot hide a match. The zero checks become `Assert.Empty(Painted(run))`, which states the intent and, on failure, shows the offending texels instead of just a number. The "more than 1000" check becomes `Painted(run).Length > 1000`. I could keep the count helper and add a second one for pixels, but one helper that returns the data covers all three kinds of assertion, and the count is still one property away.

One edge case: an array of every painted texel can be large. Assertion failure messages might print a lot. That's acceptable for diagnosis, and xunit probably truncates long collections anyway. The texture loads at 2×2 and is resized by `LoadImage`, exactly as before, so the threshold and colour values stay as they are.

I'll also strip the "Job 10:" prefix from the comment, matching the same cleanup in the boot and tutorial tests. The tests should still pin down three things: the saved file contains the exact green after a stroke, a stroke painted with Color0 leaves nothing with alpha above zero, and clear-all empties a texture that previously held more than 1000 painted texels.